The delegate cache and its helper methods carry names like RefreshWithBug, RefreshWithBuH, IcAction and GetIeName that say nothing about what they do, and one even suggests a defect. Readers of the refresh and reservation code can't tell which path does what. Give them names that describe their behaviour, without changing that behaviour.

At this call site, the branch hands DelegateCache.Instance.RefreshWithBug to UpdateAll, along with ChangeHandlers.Leaf, the full flag, BeginCombinedTransaction, HasActiveTimer and ChangeHandlerDefaults.Initial. Its sibling, RefreshWithBuH, just calls listener.Refresh(RefreshReason.Partial). So this one is probably the full-refresh counterpart, and I still need to read its body to confirm that. Either way, "WithBug" misleads readers into thinking the call is a workaround. RefreshFully pairs cleanly with RefreshPartially, and the cached field IcAction2 becomes FullRefreshAction to match.

This is a pure rename. The method group is still passed directly here and not through a cached field. I'm keeping it that way so that allocation behaviour doesn't shift in the same step. The declaration and every reference need to move together, and I should search for any string-based or reflective use of the old names. Verification is a clean build plus the existing refresh tests. They should show that the full path still fires the full refresh and the partial path still passes RefreshReason.Partial.